In online matches, two things go wrong. Driving the player who holds the ball in the test scene does not reliably carry him up the pitch; he may be knocked off it. After a restart the game speed label does not say the match is back at the online default speed. Both should behave properly, and multiplayer tests should cover them.

The multiplayer test scene builds each team with a Rigidbody on every player. For outfield players, isKinematic, mass 10 and drag 10 are set only later, in the online team callback, after the player's colliders and ConstantForce already exist. Outfield players should probably get their physics settings when the Rigidbody is created, so I am moving them into the shared Team builder: keepers kinematic, outfield players with mass 10 and drag 10. The online callback keeps only the trigger BoxCollider and PlayerScript. In MatchManagerMultiplayer.Start, Time.timeScale is reset to 2 but QualityText keeps whatever it showed before, for example a sped-up value from the last match. I am writing "Gamespeed: {0}X" from the current timescale there.

The test then drives red_player1 while he is in contact with the ball and asserts his z moves forward by between 0.5 and 5. The lower bound shows he moved. The upper bound shows he stayed on the pitch. After game over, the test calls IncreaseTimescale, then RestartMatch, and expects "Gamespeed: 2X". Whether RestartMatch reaches Start still needs checking.